The news page's approve ("haber_Onay") button is registered and matched through an unclearly named action-bar button type, `_21`. Other pages are being moved onto a consistent set of button types. This page's approve button must keep appearing and keep triggering the approval handling after that move.

Today, in the branch that hides `blinkButtonClose` and shows `bactionbar`, the page adds one button of type `ActionBarButtonType._21` with the name "haber_Onay". `bactionbar_ActionBarClick` then treats a click on that same type as the approve action. That path reads the news id from `Request.QueryString[FIELD_HABERID]` and goes to `HaberDAL`. The name `_21` is unclear, and the related pages are switching page-specific buttons to `Custom1`/`Custom2` and common actions to `Save`, `Print` and `Back`. So `_21` is probably leaving the button set.

Approve is a page-specific action, so I map it to `Custom1`, the same slot the exam pages use for their one-off buttons. I keep the "haber_Onay" name so the label stays the same. The registration and the type check in the click handler must change together. If only one changes, the button renders but its click never reaches the approval code. I still need to check that nothing else on this action bar uses `Custom1`, or the two buttons would collide. A test should show that the approval branch renders the "haber_Onay" button and that clicking it runs the approval path for the news id in the query string.